The expense form can only be opened against a reservation. An account such as a company or agency sometimes needs an expense posted directly to it, with no stay involved, and today that cannot be done. The account's payments screen, which lists its expenses, has nowhere to record one. Please make it possible to post an expense to an account on its own, given only the account. The header should read as an expense of that account, and the activity log should name the account rather than a reservation. Posting expenses on reservations must keep working as it does now.

Right now SolberexExpense takes an SdhReservation and an account ID and relies on the reservation throughout. The header label is built as "Expense on reservation #" plus mRes.ReservationID. Saving copies mRes.ReservationID onto the RECEIPT transaction. After a successful save, the activity text and the activity's reference ID both come from the reservation. If the reservation is null, every one of these throws, so an account-only expense is impossible.

I'll add a constructor that takes only the account ID and chains to the existing one with a null reservation. That keeps a single initialisation path. The alternatives would be a second form or a dummy reservation object, and both would duplicate the expense-type loading and the save logic. Every place that reads mRes then needs a null check. The label becomes just "Expense of" followed by the account name. The transaction's ReservationID is set only when there is a reservation. The activity says "on account #" with the account ID and passes mAccountID as the activity's reference. I should still check whether the consumers of that activity reference read it as a reservation number.

One edge case is the name lookup in the label. It only avoids mRes.ContactID when mAccountID is above zero, so the account-only constructor must always receive a real account. Callers should guarantee that. The save path also sets tran.ContactID from mRes.ContactID under a condition I need to re-read. It has to be reached only when a reservation exists, since a null mRes there would fail just like the label. The existing reservation call, with or without an account, should behave exactly as it does now.

Other pieces come with this. The account payments screen should probably offer to open the form with just the account ID. The test harness is gaining entries for account-level charge and payment forms, so a test should open the expense form for an account and pick an active expense type. It should check that the header names the account and that saving stores a transaction carrying the account but no reservation, with a credit type stored as a negative amount. It should also check that the activity text mentions the account number.